When the administrator app starts with a replication server already saved, the company repository is never built, so the pages that list companies stay empty until the database changes. Startup should set up the company repository from the saved server right away.

Right now the MainViewModel constructor asks services.Replication for the saved replication server and, when one exists, only sets ConfigurationDatabase from it. CompanyRepo and the company lists in DatabaseSettingsViewModel and ReplicatorViewModel are probably filled by a DatabaseChanged handler. The app subscribes to that event only after construction, so the initial server never passes through that handler. I could raise the event once after subscribing, but doing the handler's work directly in the constructor keeps startup self-contained. I also leave a comment there explaining why.

When a server is saved, I build a CompanyRepository over the configuration database. I reload companies on both view models only if server.IsConnectionPossible(5) succeeds. An unreachable host then leaves the pages empty and startup does not stall. The test saves a server name in the accounting app data folder through ReplicationServer and builds MainViewModel from the test services. It asserts that CompanyRepo is a CompanyRepository, which pins down that it is set when a server is saved.